Our Crystal report forms pick the printer paper by reading a private "kind" field on System.Drawing.Printing.PaperSize through reflection. If that field is missing or renamed, GetField returns null and printing throws. We want the matched paper's raw code read through supported public API, so report printing keeps working.

Each of these forms walks PrinterSettings.PaperSizes and stops at the first entry whose PaperName equals the saved name exactly. For that entry it gets the non-public "kind" field with BindingFlags.Instance | NonPublic, converts it to an int and casts it straight to CrystalDecisions.Shared.PaperSize. The field is read instead of the Kind property because Kind reports driver-specific sizes as Custom, and the driver's own number has to reach Crystal unchanged. The weak point is the private field name. If it is absent, the chained GetValue call on null throws. PaperSize.RawKind is the public property that returns that same raw number, so it fits the need, unlike Kind.

The fix is the same one-line swap in every form: read RawKind and keep the cast, the break, and the fallback to the report's own size when nothing matches. The comments change to match. Several files are affected, so I should search for any remaining GetField("kind") calls. BindingFlags/System.Reflection usings may become unused. A test should check that a driver-defined paper passes its raw number through unchanged and that a standard size like A4 maps the same as before.